The tiers-payant tracking form still calls the null-handling helper through Mmain. Other forms and modules now use the shared interface_entree_generale_librairie for these helpers. When a DRE is looked up, this form should resolve its associated FSE number through that same library, so the helper has one owner.

When the DRE lookup finds a record, the code reads SDES_NO_FSE_ASSOCIEE through Mmain.NullDonneZero. If the value is nonzero, it becomes nofse. Otherwise the DRE number itself (Laterre) is used. The same form's filter-building code, along with SignFSE, gestionFSE and mreglement, is moving its NullDonneZero, PrepareForSQL and MontantSSV2Double calls to interface_entree_generale_librairie. This form should follow, or it keeps a dependency on Mmain that is meant to go away.

I only change the qualifier on the two calls. The null-to-zero behaviour and the fallback to Laterre stay as they are. I could drop the qualifier as gestionFSE does in places, but an explicit library prefix keeps it clear which module is meant. I still need to check that the library's NullDonneZero also returns 0 for a null field. A test should cover the DRE with no associated FSE, where nofse must fall back to Laterre, and the DRE with one, where nofse takes that number.